The custom CAN editor forms read their live link values by raw number: 2331 for message arm states, 2333 and 2334 for the RX and TX counters, and 2335 for the config error word. These literals are scattered across the RX and TX editor windows. Nothing ties them to a name, so it is unclear what each one means, and a renumbering would need every copy found by hand. The forms should refer to these links by meaningful names from a single shared definition, and their behaviour should not change.

Today this form calls session.ReadLink with bare integers. In the item draw code, 2331 is shifted by two bits per SlotIndex to pick the arm badge, and 2335 is tested per slot for the error mark. In the status tick, 2333 and 2334 fill the RXd and TXd counters, and 2335 and 2331 are compared with lastCfgErr and lastMsgStates to decide on a repaint. The TX editor repeats 2333, 2334 and 2335, and it uses bits from 12 upward of 2335 for its slot flags. The only thing that keeps the two forms in agreement is each author copying the same numbers.

I'll put named constants on CustomCanEditSession: LinkMsgStates, LinkRxCount, LinkTxCount and LinkCfgErr. The session is what both forms already hold and call ReadLink on, so the link IDs belong there rather than in a local const per form, which would just duplicate the problem. A wrapper method per link is another option, but it would hide the casts and bit handling each caller does. The semantics differ per form: RX uses the low bits of the error word by slot, while TX offsets by 12. Those should stay visible at the call site.

The values must be exactly 2331, 2333, 2334 and 2335. Every shift, mask and cast stays as it is. Other callers of these numbers may exist elsewhere and still need a look, and the TX form's comment naming link 2335 may be worth updating. A test should pin the constant values and check that badges, error marks and counters render the same for a given set of link readings.